The end-of-stage menu is full of bare numbers whose meaning you have to guess. Dialog types and results are written as 1 and 2. Text groups are indexed as 0, 7 and 11, and equipment arrays are sized 5 and 2. Nobody reading the code can tell what these stand for, and if another class changes one of these values, this menu quietly falls out of step. Please make this code self-describing by referring to the shared definitions the rest of the game already owns. On-screen behaviour should stay exactly as it is. I'd also like the small leftover redundancies tidied while you're in there.

Right now EndStageMenu hard-codes several values that really belong to other classes. When the menu opens a dialog for a full inventory or for missing cash or gold, it passes a literal 1 as the dialog type. The custom dialog handlers return 1 when a chest box, lose-advice or card-view dialog finishes, and the paid-box confirmation returns 1 for its yes button and 2 for its no button. The traversal loop then compares those results against DialogMenu.RESULT_YES and DialogMenu.RESULT_OK. So the producer side uses raw integers while the consumer side uses named constants. That works only as long as the numbers happen to match.

Text lookups have the same problem. Reward status names are read from defLang[0]. Item names come from defLang[11] and character names from defLang[7]. Meanwhile the file already uses EXTRA_NAME_GROUP_ID and POPUP_NAME_GROUP_ID for its own groups. I'll point these at the owning classes: Inventory.ATTRIB_NAME_GROUP_ID, InvItemInfo.ITEM_NAME_GROUP_ID and CharBaseInfo.CHAR_NAME_GROUP_ID. I still need to confirm that each of those constants exists and equals 0, 11 and 7. I also need to confirm that DialogMenu.TYPE_OK is 1, RESULT_OK and RESULT_YES are 1, and RESULT_NO is 2. If any of them differs, the change alters behaviour instead of just naming things. That matters most for the chest-box handlers, where I'm choosing RESULT_OK for the success path. The existing loop treats RESULT_YES and RESULT_OK the same, so either constant is accepted there.

The equipment arrays are sized 5 for characters and 2 for supporters, in both the reward-received path and the preview path. I'll use CharAttrib.EQUIP_SLOT_COUNT and SupporterAttrib.EQUIP_SLOT_COUNT so the fresh CharData and SupporterData match whatever slot count the rest of the game expects. I should check that those constants exist with those values. Adding them, if they're missing, would mean touching other files, which I'd rather avoid.

A few small redundancies go too. The GUI scale computation casts both operands to float. Casting the numerator alone already forces float division, so the result is unchanged. In the dialog loop, the local `dialog` is assigned from dialogStack[i], but drawDialog is then called with dialogStack[i] again. Passing the local reads better and is identical. The confirm-paid-box drawing routine has a local named cardViewTarget, which reads like the cardViewTarget locals in the card-preview setup code. It actually holds confirmPaidBoxCardViewTarget, so I'll rename it to previewTarget to avoid confusion. It's a pure rename inside one method.

I considered introducing local constants in EndStageMenu for these values, but that would just duplicate the numbers under new names and could still drift. Referencing the owning classes keeps a single source of truth. Replacing the `? 1 : 0` ternaries with an enum would be a larger refactor of the dialog plumbing than this cleanup warrants.

Since this should be behaviour-neutral, testing means checking that nothing moved. A test, or a quick manual pass, should cover several flows. Opening the full-bag and insufficient-funds popups must still give an OK-type dialog. Closing a chest box or card view must still pop the stack. On the paid-box confirmation, yes must still be treated as yes and no as no. Reward panels must show the same attribute, item and character names. Newly granted characters and supporters must have five and two equipment slots respectively. A compile-time or assertion check that the referenced constants equal the old literals would pin the equivalence down directly.